This checker rule scans every feature in the source feature class, even when the configured layer has a where clause (a definition query). Features outside that query get reported as errors. The check should cover only the features the layer's where clause selects, so the results match what the layer represents.

Right now the rule builds a fresh QueryFilterClass, leaves its WhereClause empty and passes it to pFeatureClass.Search with a non-recycling cursor. Every row of the class comes back, and only the field found by FindField(cf.Name) is tested. The layer's own filter never reaches the query, so rows the user has excluded still produce errors. The fix is to set qf.WhereClause from the configured layer before the search, through a getWhereClause(cf) helper. I'd rather not filter rows inside the loop, because the geodatabase should do the filtering, and the existing filter object has a slot for it already.

Edge cases: when the layer has no clause, the helper should return an empty string so the behaviour stays as it is today. I still need to check that getWhereClause exists and handles a null or missing definition. A test should pin down that features excluded by the layer's clause produce no errors, and that a layer with no clause still checks every feature.